Several designer-generated form files no longer hold literal layout numbers. Some Size and Location arguments use protocol constant names instead, such as QTY_BYTES_PONTO_PC, REGISTRO_SENHA_PROGRAMADA and INICIO_REGISTROS_NUMERO_SERIE. In this file, four picture boxes get their width from QTY_BYTES_PONTO_PC. These names are probably not in scope in the designer partial classes, so the forms likely do not compile. Even if they did compile, the form layout would change whenever a protocol constant changed. Control sizes and positions should be plain pixel values again, so the forms build and lay out the same way as before.

In this designer file, pictureBox5, pictureBox6, pictureBox7 and pictureBox8 get their Size from new Size(QTY_BYTES_PONTO_PC, 25). The name is a communication constant; it probably means a number of bytes per point sent to a PC. It has nothing to do with the pixel width of an icon. It looks as if a global replace matched every literal equal to that constant's value and swapped in the name, designer files included. The same thing happened with REGISTRO_SENHA_PROGRAMADA and INICIO_REGISTROS_NUMERO_SERIE in sibling forms. The designer serializer also wants literal arguments, so the Windows Forms designer probably cannot load these forms either.

The fix is to put the literal pixel value back in every place where a protocol constant became a layout argument. In the other forms, the same edits use 32 for QTY_BYTES_PONTO_PC, 60 for REGISTRO_SENHA_PROGRAMADA and 103 for INICIO_REGISTROS_NUMERO_SERIE. Here each picture box becomes 32 by 25. I don't want to add a "using static" or expose the constants to the forms instead. That would keep a false link between protocol values and layout, and the designer would still write literals the next time it saves. Location, Name, TabIndex and the other properties stay as they are.

I have to sweep every designer file, not only the ones already found. A constant name can appear as either the X or the Y argument of a Point, or as the width or height of a Size. The search should use all three names and anything else with the same kind of pattern. I must also not touch any non-designer code that uses these constants correctly for protocol work. For checking, the build must succeed, and every form must open in the designer without serializer errors. A quick look at a form like this one should show the icons at their usual size.